The WiFi debugging BLL classes no longer build because they use enum member names that the shared enums no longer define. This file sets warning messages with MsgType.Warn. It should use the current MsgType member so the project compiles again and warnings still display as before.

This file sets comFrameMsgModel.MsgType to MsgType.Warn in two places. The first is when the packet size is wrong (the Cmd_PackSizeError message), right before it returns. The second is when an OTA-version frame reports a non-zero result in Data[0]. The shared MsgType enum now spells its warning member Waring, and the other BLL classes are moving to that name at the same time. One of them uses MsgType.WARN and another uses Common.Enum.MsgType.Warn, so the old name no longer resolves and the references fail to compile.

I could add an alias member to the enum, but that leaves two names for one value. Instead I switch every use to the existing name Waring, even though the spelling looks odd. The neighbouring classes also need updates to renamed FileResultType, NetworkType, RfControllStates, ResultType and FrameFieldType members. A test should check that both the bad packet size case and the non-zero OTA result still produce a warning-type message.